Callers of the notification system refer to the same event kinds under different names. Creation appears as Add, Create or Creation, and the catch-all as Any or All. This makes subscribers easy to get wrong and hard to read. The event kinds should have one consistent set of names: CREATE, UPDATE, DELETE and ALL. Every publisher and subscriber should use them.

This folder code fires Folder notifications through NotificationMgmtSessionSingleton.Session.Fire. The two folder-creation paths use NotificationType.Add, the delete path uses Delete, and the update path uses Update. Elsewhere, subscribers switch on Create, Creation or Add for the same event, and they register with Any or All. Those inconsistent aliases are the problem. I am settling on one naming scheme, CREATE, UPDATE, DELETE and ALL, and updating every site to it. The alternative would be to keep aliases alongside, but that preserves the confusion the change is meant to end.

In this file the change is a straight rename of the four Fire calls. NotificationClass.Folder, the event object and the user id stay as they are. The enum definition itself, and every other publisher and subscriber, have to move in the same step, or the build breaks. I still need to check for remaining old names, including any string-based matching. A test should confirm that a folder creation raises an event whose EventType equals CREATE and that subscribers registered with ALL still receive it.